The backing field for IDWebServiceAccount is named _idwEbServiceAccount. Its capitalisation doesn't match the property or the column. That makes the mapping harder to read and search. Similar model classes show the same fault. The field name should follow the property's casing, and the mapping and behaviour should stay unchanged.

The class keeps its primary key in a private field called _idwEbServiceAccount. The public property IDWebServiceAccount reads and writes that field. The linq2db ColumnAttribute points at it through Storage = "_idwEbServiceAccount". The odd casing is unclear in origin, but it breaks the link a reader expects between the field, the property and the id_webservice_account column. Searching for the field by its logical name misses it. The same pattern appears elsewhere, for example _idmAnufacturer, _idlAng and _idsHopGroup, so I'm renaming them together for consistency.

Because Storage is a string, renaming only the field would leave linq2db looking for a member that no longer exists. So the attribute string has to change along with the declaration, the getter and every use in the setter. Nothing else about the column changes: the name, DbType, primary key, identity and CanBeNull all stay as they are, and the SendPropertyChanged name stays "IDWebServiceAccount". A test should pin down that linq2db still resolves the storage member and that reading or inserting the entity still round-trips the identity key.